The savegame editor's panel code is hard to read and risky to change. The buildings panel calls its row height "padding" and its list and details areas "player1" and "player2". It also tests building IDs against bare 230 and 240 in four places to pick out log and stick holders. Other panels use cryptic locals too: the settings panel even stores the horizontal position in "Y" and the vertical one in "X". I want these names to say what they mean and the special building IDs to have names, with no visible change in how any panel behaves.

The buildings panel draws a scrollable list of buildings on the left and an editor for the selected one on the right. Several names work against that. `padding` is really the 50 px height of each list row, since it sets both the button's height and each row's y offset. `player1` and `player2` (plus `player1bg` and `player2bg`) are the list area, the details area and their background boxes. They have nothing to do with players. `catNum` is not a number but the item ID that `AddItem` returns for a category header, and `s` is a building ID. `rpw` is the remove-building confirmation window. `c` is the counter that builds the "field0", "field1", … control names.

The more serious issue is the literals. `SelectedBuilding.BuildingID == 230` appears twice, once to pick the label set and once to show the log count row. `== 240` also appears twice, for the stick count. If one pair is edited and the other forgotten, the labels and the extra field drift apart. I will compare against named constants on `Constants`, `LOG_HOLDER` and `STICK_HOLDER`, which must hold 230 and 240. `Constants` already maps IDs to names through `Constants.Buildings`, so it is the natural home. I prefer this to comparing the `Constants.Buildings[...]` string, because that would swap an integer check for a string match. An enum would force casts everywhere `BuildingID` is used as an int key, including `BuildingSelectionIDs` and `_BuildingTextures`.

The renames: `padding` becomes `rowHeight`, `player1`/`player2` become `listRect`/`detailsRect` with `listBackground`/`detailsBackground`, `catNum` becomes `categoryItem`, `s` becomes `buildingId`, `rpw` becomes `removeWindow`, and `c` becomes `fieldIndex`. The comment that warns that `c` must advance after every named control, read-only rotation fields included, has to name `fieldIndex` instead. That comment is still correct, so only the identifier in it changes. The control name strings themselves stay "field" plus the index. This matters because focus tracking compares `currentFocus` with those names between frames. Changing the prefix or the increment order would break the `hasFocusChanged` handling.

The same cleanup belongs in the sibling panels. In the inventory panel, `num`, which indexes `CheckedCategories` per tab, becomes `tabIndex`. `lblsz` and `ssz` become `catLabelSize` and `searchLabelSize`. In the player panel, `c` becomes `fieldIndex` and `dv` becomes `values`, and its comment about labels coming "from the keys of dv" must follow. The settings panel is the worst case: `Y = Pos.x` and `X = Pos.y`, with a comment explaining the swap. I will rename them to `left` and `top`, and `text` to `labelStyle`, and rewrite the comment so it no longer describes the inversion. Every use has to be swapped consistently. Since it is a rename and not a swap of values, the rectangles come out identical.

For edge cases, the rename must not capture an existing name. `labelStyle` is already a local in the buildings panel's details block, but the new `labelStyle` goes into the settings panel, a separate scope, so the two do not clash. `BuildingImage.width` arithmetic and `bwidth`/`xx` just switch from `player2.width` to `detailsRect.width`, with the same values. The `try` block and its catch behaviour are untouched.

Since behaviour should not change, a check should confirm the following. Selecting a log holder still shows the log count row and the right labels, and a stick holder still shows the stick count. Other buildings show only position, rotation and scale. Tabbing through fields keeps focus on the same control, which shows the field names still run in the same order. The settings panel rows still line up horizontally and step down by 35 px each. A compile check also catches any missed identifier.